Two places in ComputerTreeForm open ADO recordsets using enum member names that don't exist on the ADODB enum types: ForwardOnly, ReadOnly and UseClient. As a result the form fails to compile, or cannot open its report queries, whenever it takes the OpenRecordSet path. The report profile lookup and the "Select *" data load should open forward-only, read-only, client-side recordsets as intended.

Both call sites pass CursorTypeEnum.ForwardOnly, LockTypeEnum.ReadOnly and CursorLocationEnum.UseClient to OpenRecordSet. The first is the query for [Host Input Option], [Profile Name] and [Profile Type]. The second is the "Select * from" load that runs once the Access connection has succeeded. The ADODB interop enums name their members with the ad prefix: adOpenForwardOnly, adLockReadOnly and adUseClient. The short names therefore don't resolve, and that is probably the whole fault. The sibling OpenRecordsetEx and OpenDBConnectionEx branches don't pass these enums, so they are unaffected.

I'll change only the member names and keep the same three options. A forward-only, read-only, client-side cursor still fits, because the code reads the first matching row and has no ORDER BY. I could pass the raw numeric constants instead, but the named enum members keep the intent readable. I should search the rest of the project for other uses of the unprefixed names, since the same mistake may appear elsewhere. I also need to confirm that OpenRecordSet's parameters are typed as these ADODB enums. A useful check is that the project builds and that both queries return the expected profile row and data against an Access source.